When the report option is "Client", the alphabetical name range filter (from name to name) still compares against the general account name instead of the client name. Clients can then be left out or wrongly included. The range should match on client name for client reports.

Today, when both vClientFromName and vClientToName are filled in and vIsAlpha is set, the where clause always bounds tblgeneralacct.caccountname between the two escaped values. That is right for account reports. When vReportOption is "Client", though, the user is ranging over client names, and the account name on the joined general account row can sort differently from tblclmast.cclientname. So the wrong rows fall inside the range.

I want the simplest fix. I'll pass the column as a third format argument and choose tblclmast.cclientname when vReportOption equals "Client", and keep caccountname otherwise. Both bounds still go through EscapeSqlLiteral. The column name comes from a fixed pair of literals, never from user input. I need to confirm that tblclmast is joined in the query for the Client option, or the clause will fail. The comparison is an exact, case-sensitive string match on "Client". A test should check that a Client report ranges on cclientname and that other options still range on caccountname.